Some members of our serialized enums cannot cross the wire. The values that exist for the KVM, VM and other providers (for example Access, General, Untagged, UplinkNativeVlan and Reserved) are rejected when an object that carries them is serialized, so those providers' data cannot be sent or stored. Every distinct enum value should serialize and deserialize cleanly. Names that are only aliases should keep resolving to the value they alias.

The enum mixes two kinds of member. Some are marked with System.Runtime.Serialization.EnumMemberAttribute, as MappedBridgeIF is. The members added for other providers' names are not. Some of those are aliases, such as VLAN = Vlan, TaggedVlan = TagVlan and Disable = None. Others carry values of their own: WithoutVlanConfig = 10, TagVlan = 11, Access = 284, General = 285, Client = 670, PrivateExplicitTag = 671, Untagged = 672, UplinkNativeVlan = 673, UplinkNormalVlan = 674 and Reserved = 2902. For a data contract enum, the serializer probably only knows the values whose members are attributed. A field holding one of the new values then has no name to write, and serializing it fails.

My fix is to put the attribute on every member that has its own value and leave the aliases bare. An alias shares its value with an attributed member, so it already serializes under that member's name. Attributing aliases too would probably give one value two contract names. The same gap exists in several other enums across the project (view kinds, event kinds, switch kinds, machine parts and groups), so I mark those the same way. Any enum I have not checked still needs a look.

A test should round-trip each newly attributed value through the data contract serializer. It should also check that an alias such as Tagged comes back as TagVlan.